Several UI test classes each open the work window on a given screen and close it again with their own copies of the same steps: show the main form modally with its buttons set to the activated state, wait for the screen, and later press Back, wait for the window to hide and clear the activated flag. The copies drift apart; one waits for a different control than the others. I want one shared way for every test to open and close the work window, so these steps stay identical everywhere.

In this test class, a private OpenWorkWindow runs the app's UiModal to build an frmMain for the screen with "True", call EnableButton(frmMain._activated) and ShowDialog. It then waits for the frmMain form and for a control named after the screen. Both tests end the same way: Click(main, "btnBack"), WaitFor(() => !main.Visible), then frmMain._activated = false. Another test class has the same block inline, except that it waits for "grdList" and not for the screen name. Since frmMain._activated is static, a test that forgets to reset it changes the state for the next one. Keeping the reset in one place lowers that risk.

I am moving opening into the app fixture as a public instance method, OpenWorkWindow(screen). It needs UiModal, so it belongs next to it, and both test classes already hold _app. Closing becomes a static CloseWorkWindow(main) beside the other static helpers such as Click and Answer, so tests can call it unqualified, probably in the same way they already call Click and WaitFor. A private helper in each class would keep the duplication, so I am not doing that. The insurance test still closes its mapping form itself before it calls CloseWorkWindow, because that form is specific to the test.

The other class changes to call the shared pair. Its wait now targets the frmRegisterUser control instead of grdList. That test later asserts grdList is absent, so I need to confirm the new wait condition still fits what it checks. I am not adding new tests. The existing ones should pass unchanged after the move, the two windows should open and close as before, and frmMain._activated should end each test false.